The POU body document no longer compiles against the current Acf framework API. Several framework names it depends on have changed or are gone. These include the Isa5Language enum members, the AcfPouKind value for function blocks, the AcfFileSystemBindingKind used for a unit's original path, the element-status flags, the feature permission access level, and the path-comparison helper. The IAcfPouBody and IAcfDocument contracts have changed as well. The class must build against the new API and behave as it does today: templates per language, Save/SaveAs rules, IEC 61499 duplicate-document closing, and the structure-change prompt.

Today Isa5PouBodyDocument uses framework names that the updated Acf libraries no longer provide. It switches on Isa5Language.Sfc, St, Il, Ld, Fbd and Fc to pick a PouFileTemplates entry, in two places. It tests Pou.Kind against AcfPouKind.Fb when looking for IEC 61499 function blocks to close. It asks for AcfFileSystemBindingKind.Original to learn where a unit came from. It builds its status from Enabled, Editable and Closable. It compares tombstoned paths with PathComparer.IsEqual. Other files in the same update use the new spellings, such as Isa5Language.FBD/LD/SFC and AcfPouKind.FunctionBlock. So the cause is a framework rename, and the document has to follow it. It does not need to invent anything.

Most edits map old names to new ones. The languages become SFC, ST, IL, LD, FBD and FC, and CFC already uses the new form. Fb becomes FunctionBlock. Original becomes NotResolved. PathComparer goes away, and PathExtensions.IsSamePath from VsxBase.Extensions replaces it. The permission in the PromptToSaveProjectStructure feature check changes from Write to ReadWrite. The usings change to match: VsxBase.Extensions comes in, Utilities replaces Utilities.Isa5Logger, and the Contracts namespace goes. Before dropping that namespace I should check that nothing in the file still calls into it.

A few mappings carry meaning rather than spelling, and I want to check them rather than trust the name. The status flags become AvailableForEditing, Modifiable and Deletable. Closable and Deletable are not obviously the same thing, so I need to confirm this is the intended equivalent. The lock logic that follows still strips editability when a lock is held, and SaveFileAs refuses to write while that is so. NotResolved has to give the pre-move path. The save logic compares that path against Target, ignoring case, to decide whether the unit was moved or renamed. If NotResolved returned the resolved path instead, every save would quietly stop counting as structural and the prompt would never show. IsSamePath should behave like the old IsEqual, including case-insensitivity on Windows paths. Otherwise a tombstoned file might not force saveAs. ReadWrite on the feature matrix must still gate the same prompt.

The interface side is new work. IAcfPouBody now requires IsLanguageContainersInitialized. I can satisfy it with an explicit implementation that returns IsPouBodyInitialized(), since the existing check of _body against null is exactly "the body's containers are loaded". I could rename the public method instead, but existing callers of IsPouBodyInitialized would then have to change too. The class also has to declare IAcfDocument. The library code in the same update now casts to IAcfDocument to read Moniker, so documents are evidently expected to expose that contract explicitly. I still need to check that every IAcfDocument member is already present or is provided by AcfServiceProviderElement.

Edge cases mostly stay as they are. CFC still yields empty template text. The default branch of the language switch is not touched. The IEC 61499 close path still skips POUs whose containers are not initialized, through isa4Pou.IsLanguageContainersInitialized(). Other files and projects that switch on the old enum names will need the same treatment, and some of those are probably not yet migrated.

Tests should pin down several things. Each language should produce its expected template, with the POU name substituted. A moved or renamed unit should count as a structural change on save. A path in the tombstone queue should force saveAs even when its case differs. Opening an IEC 61499 function block in one resource should close a same-moniker document in another resource. A held element lock should still leave the body read-only.